The dialog view's error handlers in the cyleLio.View.DialogViews namespace break into the debugger unconditionally whenever an exception is caught. When no debugger is attached, that call can trigger a just-in-time debugger prompt or crash the app. The handlers should only pause when a developer is actually debugging. Otherwise they should go straight to the usual exception handling, so end users get the normal error flow.

Each catch block in this view calls Debugger.Break() first, then hands off to Helper.WebExceptionHandle or Helper.ExceptionHandle. There are four such handler sets, one per method: a single general Exception catch in the first, and WebException plus general Exception catches in the others. Debugger.Break with no debugger attached does not do nothing. On .NET Framework it typically raises a launch or attach prompt, or behaves like an unhandled break. So a normal user who hits a network error gets that prompt or a crash instead of the friendly handling in Helper.

I'll guard each call with Debugger.IsAttached. This keeps the convenient stop-on-catch for developers and makes it a no-op in the field. I considered removing the breaks entirely, or wrapping them in #if DEBUG. Removing them loses a debugging aid. #if DEBUG still breaks in a debug build run without a debugger. The IsAttached check covers both cases and stays local. The handler calls after the break are unchanged, so behavior once the break is skipped is the same as today. Other views probably use the same pattern and still need a look. A test should confirm that with no debugger attached, a thrown WebException reaches WebExceptionHandle without interruption.